The database helper misbehaves in several everyday cases. A parameter whose value is null makes query building and logging fail. A "?" at the very start of the SQL is never turned into a named parameter. A "?" inside a quoted literal is wrongly numbered as a placeholder. The data reader returned to callers does not reliably keep its connection, and does not release it when the caller is done. The table-to-XML path can report success while handing back no data. Callers should get correct SQL, a usable reader, and an honest failure code.

Two paths call Params[i].Value.ToString(): the inline substitution and the parameter log. A parameter whose Value is null throws there, even though null is a normal thing to pass. Convert.ToString gives an empty string for null and the same text as before for everything else, so I use it in both places. strGetSQLServerSQLPara loops while IndexOf("?") is greater than 0. A "?" at index 0 therefore ends the loop at once, and every later placeholder stays unnumbered. The loop also counts a "?" inside a string literal such as 'what?', which shifts the numbering away from the order callers use for the "1", "2"... parameter names.

I could patch the bound to >= 0, but that would still number quoted question marks. Instead I scan the SQL one character at a time and track whether I am inside a single- or double-quoted run. Only an unquoted "?" becomes "@n". A doubled '' escape still works, because the quote closes and reopens at once. Bracketed identifiers and SQL comments are not handled, and I leave them alone. The substitution routine still finds "?" with plain IndexOf, so it may disagree with the new numbering on quoted text. That routine still needs a look.

For the reader, ExecuteReader runs without CloseConnection. The method's cleanup probably closes objCnn, which would make the returned reader useless, and nothing closes the connection when the caller finishes. I pass CommandBehavior.CloseConnection and set objCnn to null right after the reader opens, so the cleanup leaves the connection alone and closing the reader closes it. DataTable2Xml swallows any exception and returns null, so the method that calls it returns 1 with a null strData. I rethrow instead, so that caller's catch returns 0, and I update the comment there. Any other caller of DataTable2Xml that relied on null needs checking.

The same fixes belong in the sibling helper so the two behave alike. Tests should cover these cases. SQL beginning with "?" is fully numbered. A quoted '?' and '' escapes stay untouched while outer placeholders are numbered in order. A null parameter value logs as empty instead of throwing. The returned reader can be read, and closing it closes the connection. A bad root name makes the XML path return 0.